The Payments screen appears to cover roles and balances but not individual accounts. An account payment, such as income tax for a named client, should appear there with its amount. Tapping it should open that account's online payment page so users can pay directly.

The signed-in test for this area is named for payments of roles and balances. On the Payments screen it only checks the "Super guarantee charge | $1,200.00" row, then moves to Accounts. Nothing checks that a payment owed on a single account is offered, or where tapping it leads. The wanted behaviour is an account row labelled with the account type and client name plus the amount, like "Income tax \"Example User\" | $250.00". Tapping it should open a web page for paying that specific account. The address probably needs the account's identifying numbers so the online service lands on the right account.

I'd build this into the existing payments list rather than a separate screen, so account rows sit beside role and balance rows with the same options. Whatever produces the rows and the tap action probably needs a look. The test should pin the row text and the opened link, then go back, so the rest of the flow still starts from Payments. I'll rename the test to say it now covers accounts too.